Several enumerated data objects in the device model container are declared as bare fields with no value, for example RENTARIX_InputOutputSlot2Type_8, HBT_VerificationMode_1, HBT_PerformVerification_1 and HBT_VerificationOverallResult_1. Each should already hold a working data object, built from its own attribute set, as soon as the container exists. Other entries name these fields in their dependency lists, and some code may read them early. A field that is still empty can break dependency evaluation or cause null accesses. The field names must stay exactly the same.

Right now these fields, typed EDDEnumerated16DataObject, are only declarations. Until something assigns them, they are null. Each one already has a matching attribute method named after it, such as HBT_VerificationMode_1_Attrs. The doc comments say the mode, the external device information, the set value, and the result, operating time and counter entries all find these fields by name in their Dependency attributes. If any of those runs before the field is filled, it probably meets null. The container is a partial class spread over many files, and the same pattern appears in other parts (SU_Pressure_1, TIC_TotUnit_3, SIL_SilParameterChanged_1, STD_LicenseCode_1 and more), so I want one consistent approach everywhere.

I will give each field an inline initializer that constructs the data object from an AttributesProvider wrapping its own _Attrs method. Filling them in the constructor would also work. An inline initializer, though, keeps each object next to its declaration and its attribute method, which makes a missed field easy to spot. It also means the object exists before any constructor body runs. The names stay the same, so the string references in the dependency lists keep resolving.

There are two edge cases. First, a C# field initializer cannot refer to an instance member, so every _Attrs method used this way has to be static. I need to check each one. Second, if a constructor or init routine already assigns any of these fields, the object gets built twice and the second one replaces the first. I need to find and remove those assignments. A test should build the container and assert that each of these fields is non-null, is of the declared type, and carries the attributes from its own _Attrs method.